When a connection shape's start plug is not attached to any port, working out the destination node's hardware input number throws a null reference error. It should instead leave the input number at its default, so a loosely placed connector does not crash command processing.

This code works out HWinputOfDestinationNode from a connection shape. It first checks whether the end plug's InwardPort name contains "Input". If not, it falls through to the start plug and reads shape.StartPlug.InwardPort.Name with no guard, and the existing comment admits that a null InwardPort throws there. A shape whose start plug hangs loose in the diagram therefore crashes instead of being passed over. The smallest fix is to add a null test on StartPlug.InwardPort before the Contains call, so the branch is skipped and the number stays at 0. I'm not wrapping this in a try/catch or adding a new error path, because skipping the branch keeps the nearby code unchanged and the fallback value matches what happens when no branch matches.

I still need to check whether the end-plug branch above has the same weakness with EndPlug.InwardPort, and whether other files read InwardPort.Name the same way. The parse still reads only the last character, so inputs past 9 are a separate issue. A test should build a shape whose start plug has no port and assert that no exception occurs and the input number is 0. It should also check that a start plug attached to "Input3" still gives 3.